The code has casts and conversions that do nothing: explicit casts where an implicit conversion already applies, ToString() called on strings, and an int widened to long at each use. This is a readability cleanup. Behaviour must stay exactly the same, and the cleanup should not bring in new warnings or semantic changes.

In the model conversion operators, the FileDataModel and BelmetiaData assignments use explicit casts on the header: (FileHeaderModel) and (BelmetiaHeader). These casts are probably redundant, because they can only compile against user-defined conversions between the header types, and those are probably declared implicit just like the operators here. I'll check that before I drop them. If they are implicit, the compiler picks the same operator with or without the cast, so the runtime result is identical.

I'm leaving the detail-list ConvertAll lambdas as they are. There the cast fixes the lambda's return type for ConvertAll's generic inference, so removing it is not a pure no-op. The related cleanups elsewhere follow the same rule: drop casts that already happen implicitly, drop ToString() on values that are already strings, and declare the counter as long. No new test is needed. The existing round-trip conversions between BelmetiaData and FileDataModel should keep producing equal header, detail, date and status values.